The Social screen starts out bare for a new player. The Friends list is empty, and the Find Friends tab's sample player directory has nobody to search, so none of the friend flows can be tried or demonstrated: searching, sending a friend request, messaging, inviting. I want a few sample friends and sample directory players present out of the box. Their entries should be replaced by saved data, the way the existing seeded community messages already are.

Right now the social service starts `Friends` and `Directory` as empty lists. `CommunityMessages`, by contrast, is seeded with a CommunityBot welcome, and its doc comment says the seeds are replaced when the saved file holds some. With both lists empty, the Find Friends tab's "SAMPLE PLAYER DIRECTORY" and the friend list render nothing. A player cannot search, send a friend request, DM anyone or invite anyone without first fabricating data. I'll follow the same seeding pattern as the community messages instead of adding a separate bootstrap path. I'll use collection initializers on the readonly fields and a doc comment that ties them to the directory label and to the replace-on-load rule.

For friends I'll add PixelMason (online, with a build status) and TerraSprout (offline, "Last seen yesterday"). For the directory I'll add NovaBuilder, SkyArchitect, CozyFox and RoboMayor, with a mix of online flags. The ids are lowercase slugs, which DM keys probably rely on. I still need to check that loading really clears these seeds when a save holds friends or directory entries, so they don't duplicate. Tests should pin that CozyFox shows up and a "nova" search filters it out, that "+ FRIEND" on NovaBuilder sets `requestPending` and persists, and that PixelMason is there to message and invite.